The home screen's plan header and session context still use plan status and kind names that the plan model no longer has. Home should build against the current model, show "Plan complete 🎉" for finished plans, and count weeks only for wizard-built training plans.

The home view model's plan header falls through to a default arm that checks plan.Status == PlanStatus.WentWell to pick between "Plan complete 🎉" and "Suggested for today". SessionContext returns just plan.Name unless plan.Kind is PlanKind.TrainingPlan. The plan model now defines PlanStatus as Active, Abandoned and Completed, and PlanKind as Plan, RollingWeek and BigRide. Neither old member exists, so this file no longer compiles. The meanings map directly: a finished plan is Completed, and a plan built by the wizard is Plan. I am renaming to those members rather than adding new enum values, because the enum names are also the camel-case wire names ("completed", "plan"). Adding members would change what is read from and written to storage.

A test should pin three cases. A Completed plan that reaches the default arm gets "Plan complete 🎉". An Active plan there gets "Suggested for today". RollingWeek and BigRide plans show only their name in SessionContext, while a Plan-kind plan goes on to count its weeks and workouts.